When the installer log grows past its size limit and one of the backup moves fails during rotation (for example, a folder sits where the highest-numbered backup should go), logging that failure goes wrong. The error report is written while the log is still oversized, which sends the logger back into rotation partway through. The failure should instead be recorded in the old log, which then becomes the first backup, and rotation should still finish with a fresh log holding the header and the caller's message. Log writers should also not leave files locked when a write throws.

The size check, probably in CheckLogFileSize, runs when the log exceeds MAXSIZE. It calls RollbackFiles to shift the numbered backups up so that ".1" is free, then moves the log to ".1" and creates a new file with the header line. RollbackFiles probably reports its own failures through Write, under the "LogDetails:RollbackFiles" name. That Write reaches the same size check while the log is still over the limit, so it starts a second rotation inside the first. The nested RollbackFiles runs into the same stuck move, and the outer File.Move can then find ".1" already taken, or the calls keep recursing.

I will use a static rollingBack flag. I set it just before RollbackFiles, clear it afterwards, and make the size check skip rotation while it is set. Any line logged during the rollback then goes into the current oversized file, and the outer call moves that file to ".1" as planned. This keeps rotation in one place and needs no separate error channel for RollbackFiles. I am also changing the StreamWriter locals in Write and in both header-writing spots to using declarations. That way an exception partway through a write releases the file handle instead of leaving the log locked for the next move or append. The explicit Close calls can stay, since closing twice does no harm.

The test should create a log just over 5,000,000 bytes, a ".4" backup, and a directory named ".5" so that the move of ".4" fails. It then calls Write once. It should check that ".1" contains the RollbackFiles error line with message type 0. It should also check that the new log has exactly two lines, the header and the caller's message.